In the belt-movement logic of Equipment, the local holding the belt's input drug is named `optr`. That name says nothing about what it holds and slows down anyone reading the flow checks. Rename it so the code reads clearly, with behaviour left exactly as it is.

In this method, `b.GetInputDrug()` is stored in a local called `optr`. The code uses it three times: a null check on the local and on its `data`, which is the empty-belt path; a type-overlap test of `GetDisplayType()` against `type` while `downIsOpen`; and as the argument to `CreateFinishedOnlyDrugBubble` on the red-x path. The meaning of `optr` is unclear, and the surrounding comments already talk about "a held drug". I'll call it `heldDrug` so the identifier matches the comments. That is a better fit than something like `inputDrug`, because the comments describe the drug as one the belt is holding.

This is a rename and nothing more. The conditions, the `canMove[io]` assignments, the `CheckUpChainOpen(true)` call and the `type != Drug.Type.BOX` guard all stay as they are. The variable is local, so no other code changes. No new test is needed. Existing behaviour around belt movement, including the empty-belt case and the bubble on a type mismatch, should still pass unchanged, and the build compiling confirms that every use was renamed.